The panorama fixer loads a 360-degree picture and reads its Exif data, but it cannot yet be used to edit or save anything. I want to drag the panorama sideways with wrap-around, adjust its colours with the slider strip, show a histogram, add a fading sky cap, correct a wavy horizon and save the result as a full-size JPEG. The saved file should keep the original's tags plus the Make, Model, Artist and GPS fields from the first tab. Choosing a save location must also work for paths with forward slashes or without any separator.

Today `file` and `verz` search only for backslashes. `verz` ends with `verz.Substring(0, c - 1)`. For a name such as "c:" with no separator, `c` is 0 and that call throws. A path written with forward slashes is not split at all. The save dialog I am adding takes its start folder from `verz(fina)`, so this has to be fixed first. I normalise to backslashes only to find the last separator. `verz` then cuts the untouched `path`, so "/a/b.exe" gives "/a", and `Math.Max(c - 1, 0)` turns the no-separator case into an empty string.

The horizon button stores phase and amplitude, then runs `horicalc` on the preview. It currently takes the amplitude straight from `TrackBar2HoriV.Value`. The amplitude is probably made up of a radio step plus that trackbar, so it should come from `getHoriV()`. After correcting, the radio group must go back to `Radio000` together with the sliders. Otherwise a leftover step would be applied again. `horicalc` scales the amplitude by the ratio of bitmap height to `picdim(0, 1)`. That lets the same stored value work on the preview and again on the full-size image at save time.

For display, one `DisplayPic` builds the picture in layers. `faerbe` colours `picmap(1)` into `picmap(2)`. That is drawn into `picmap(3)` through `rundum`, which draws the bitmap twice, at `s` and at `s - Width`, so the seam wraps without copying columns. The sky cap, the horizon overlay and the histogram go on top. The sky cap is a two-pixel-wide `skymap` stretched over the upper half. I use the `TileFlipXY` wrap mode so its edges do not fade to transparent. `zeigeHimmel` fills its alpha from the two trackbars and is fully transparent below `TrackBar1` when `TrackBar2` is not below `TrackBar1`.

Saving must not reuse the preview. I colour `picmap(0)` into a full-size bitmap, apply `horicalc` only when the amplitude is non-zero, and draw with the shift scaled by `picdim(0, 0) / picdim(1, 0)`. The Exif step runs exiftool with `-TagsFromFile` on the original. The Exif reader in another file already writes a batch file, doubles `%` signs and waits for it. I pull that into a shared `batch` routine rather than duplicating it. `exiftag` returns nothing for "?", which marks a tag the original lacks. GPS tags are only written when the Google button is enabled.

Edge cases: `mausdown` of -1 means no drag is in progress. The drag shift is taken modulo the width and pushed back into the positive range. `GetPixel` in colour-pick mode is clamped to the bitmap bounds. Slider values are clamped to -100..100, and 0 has to map to the neutral colour values. The histogram scale is recomputed only for a new histogram, so later updates keep the same scale. A separate fix in the Exif parser lets the altitude regex accept decimals.

Tests should cover several things. `verz` and `file` should handle backslash paths, slash paths and "c:" without throwing. `horicalc` with amplitude 0 should leave pixels unchanged. A slider value of 0 should give neutral `vaeri`. `exiftag("X", "?")` should be empty. The shift should stay within [0, width) when dragged past either edge. The full-size output should have the same dimensions as the original.